The closure classes in the Certify well-formedness checkers store their captured arguments in fields with opaque names like x_88_7 through x_88_10. That makes it hard to see which list is the outer local context, which holds inductives, which holds free variables and which is the current locals. These are easy to swap by accident, and misordering them silently breaks certification. The captures should have descriptive names that say what each one holds.

The type-checking closure chain (CheckTypeWithLocals, CheckTypeWithType and CheckTypeWithKind) captures the same four contexts in fields named x_88_7, x_88_8, x_88_9 and x_88_10. Here that means the first local-binding list, the inductives, the free-variable bindings and the current locals. Invoke in this file copies them into acc, i, f and g, and the Type helper re-passes x_88_8 and x_88_9. A doc comment already warns that the two locbinding lists must not be swapped, and the numbered names give no help with that. I am renaming to outerLocals, inductives, freeVars and locals, using the same names across the kind walker (replacing x_78_3..6) and the expression walker (x_144_*), so every stage reads the same way.

This is purely a rename. The argument order into x_76_5 and x_88_6 must stay exactly as it is, and outerLocals must keep landing in the accumulator slot. The fields are public, so every constructor call and field access in the partial Certify class needs updating, and the build probably catches any that are missed. A regression test should certify a derivation with distinct outer and inner locals and check that the result is unchanged.